Several endpoints in the visit-scheduling Web API controller read their request parameters (user, adviser, razón social id, year, month, regional) by wrapping each value in the same conversion twice, for example converting to a 64-bit integer and then converting that result again. This doubling adds nothing and makes every reader stop to wonder whether it is intentional or hides a subtle fix. Please tidy the parameter reading in these endpoints so each value is converted once, without changing what any endpoint accepts, returns or passes on to the business layer.

Today each of these actions takes a dynamic pRquest and pulls fields off it with nested calls such as Convert.ToInt64(Convert.ToInt64(pRquest.pIdUsuario)) or Convert.ToInt32(Convert.ToInt32(pRquest.pAnio)). This happens in ConsultarRazonSocialCU29, ValidarRazonSocialxEvento, ConsultarVisitas, ConsultarVisitasRegistroxAnio, ConsultarVisitasRegistro, ConsultarDisponibilidadDias, ConsultarDiasFestivos and ConsultarDiasVencidos. In ConsultarVisitasRegistro the same doubling also wraps pIdRegional in two Convert.ToString calls. The resulting long, int or string is then handed straight to vProgramacionVisitasBLL.

The inner call already does the real work: it takes whatever the deserializer produced for the field, whether a number or a numeric string, and turns it into a long, int or string. The outer call then receives a value that already has the target type, and Convert on a value of its own type just returns it. So the outer call is a no-op. It is most likely a copy-paste habit that spread across the controller. It is not a bug, but it is noise, and it suggests a second pass might be guarding against something when it is not.

I will drop the outer call in each place and keep one Convert per field. I am deliberately not going further, for instance by replacing dynamic with typed request classes or by moving to int.Parse or TryParse. Those changes would alter how malformed input fails, and possibly the request contract the callers rely on. That is a separate decision. The aim here is a change a reviewer can confirm as behaviour-preserving just by reading it.

The edge cases I need to keep intact are the null-guarded ones. In ConsultarVisitasRegistro, ConsultarDisponibilidadDias and ConsultarDiasVencidos, the nullable year, month and adviser values still check pRquest.X != null before converting and fall back to a typed null otherwise. I leave those ternaries and casts exactly as they are. For pIdRegional in ConsultarVisitasRegistro, a missing value goes through Convert.ToString once instead of twice. Since the first conversion already yields a string, and converting that string again cannot change it, the result should be the same; I will still confirm that a null field behaves as before. Non-numeric input still throws from the single conversion just as it did from the inner one. ConsultarVisitasRegistroxAnio's pAsesor and pFecha lines already use a single conversion, so they stay as they are.

Nothing else in the project should need to change. The method signatures, routes, attributes and the arguments passed to the business layer stay the same. The parameter reading elsewhere in this controller, and in sibling controllers, probably has the same pattern and is worth a look so the style ends up consistent, but that is outside what I am changing now.

A test should pin down that each of these endpoints, given the same JSON payload, passes identical values to the business layer before and after. That means numeric fields sent as JSON numbers and as numeric strings both convert to the expected int or long. The nullable fields, when omitted or null, still arrive as null. pIdRegional comes through unchanged, including when it is absent. A non-numeric year still produces a failure rather than a silent default.